The delete branch of the replication request handler spells out the same retry loop four times: move the directory aside, delete it, move the file aside, delete it. Each copy keeps its own failure counter, one-second sleep and warning text. Any future change to how often a step retries, or to how the failure is logged, has to be made four times and kept in step by hand. I want the delete handling brought down to a single place that defines this retry behaviour. Retry count, timing, log text and the early exit on failure must stay exactly as they are today.

Today, when a replication request's action is Delete, the handler first checks `Directory.Exists(fullpath)`, then `File.Exists(fullpath)`. Either way it moves the path to `tempPath` and then deletes `tempPath`. Each of those two steps runs in its own do/while loop, with a local `exceptionOccurred` flag and its own counter (`moveFailures` or `deleteFailures`). When a step throws, the counter is incremented. If `++counter > MAX_ALLOWED_FAILURES`, the handler writes a warning, "Failed to delete directory '…': " or "Failed to delete file '…': " plus the exception message, and returns. That return skips `MarkReplicatedPath(fullpath)`. Otherwise it sleeps 1000 ms and tries again. The four loops differ only in the call they make and the word "directory" or "file" in the message.

The need is purely about upkeep. The behaviour is fine, but four copies of the same loop are hard to read and easy to let drift. A fix to one copy would quietly miss the others. The only inline comment explaining the retry policy sits on the first copy.

The variable parts are the operation itself and the kind word, so I'll pull the loop into a private method. It takes the step as an `Action`, plus the kind string and `fullpath` for the message, and returns a bool saying whether the step succeeded. At each call site the move and the delete are chained with a short-circuit `||`. If the move fails, the delete is never tried, and a false from either step makes the handler return early, just as the in-loop `return` does now. I prefer this to a generic retry helper that rethrows. The current code logs and bails rather than throwing, and keeping that flow inside a bool-returning method leaves the outer method's control flow readable.

The retry count has to match exactly. Today the handler gives up on the failure that pushes the counter past `MAX_ALLOWED_FAILURES`, which is failure number MAX+1, after MAX sleeps. In the helper I'll start a counter at 0 and give up when `failures >= MAX_ALLOWED_FAILURES` before sleeping, incrementing after each sleep. The first failure sees 0, and the give-up happens when the counter reaches MAX, which is again the (MAX+1)th failure with MAX sleeps in between. The message keeps using `fullpath`, not `tempPath`, even for the delete step, the same as today. The lambdas capture `fullpath` and `tempPath`, and neither is reassigned inside this branch, so the closures see the right values. `Action` needs the System namespace, which is probably already imported since `Exception` is used unqualified, but I'll confirm.

Nothing outside this branch should need to change. The method is private and the log format is unchanged. I'll move the "once a second, give up after MAX_ALLOWED_FAILURES further attempts" explanation into the helper's summary, and leave a short comment at the call site saying that a step which keeps failing ends the request.

A test should hold a handle open on a file or directory so the move keeps failing. It should then check that the step is tried MAX_ALLOWED_FAILURES + 1 times and that exactly one warning is logged with the "file" or "directory" wording and the original path. It should also check that `MarkReplicatedPath` is not called. A second case should let the move succeed and the delete fail, and confirm that the delete is retried the same way. A clean delete must still reach `MarkReplicatedPath`.